The program tests keep repeating the same long phrase, Get<IViewManagerService>().GetOnly<SomeView>(), every time they need an open view. Some tests cache the service in a local or a field just to shorten it, and every test file has to import the view manager namespace. This noise hides what the tests check. Test writers want one short, uniform way to reach an open view of a given type from any program test, giving null when that view is not open.

Right now each test that touches a view resolves the view manager through Get<IViewManagerService>() and calls GetOnly<T>() on it. The challenge test here does that inline for MainView, ChallengeView and ChallengeLoseView, and the only reason it imports Assets.Core.ViewManagerService.Services.Interfaces is this lookup. Other tests hold the service in a local named views, and ViewsTests even keeps an _views field that has to be set after Boot, in both StartGame and the main menu test. That ordering is easy to get wrong and says nothing about the behaviour under test.

I'll give the shared ProgramTest base a View<T>() helper that does the resolve and GetOnly in one step, and switch the tests over to it. I'm doing it this way rather than caching the service in the base class: resolving it on each call means it works at any point after Boot without setup, and it copies the existing Get<T>() style. Its semantics have to match GetOnly exactly. The assertions rely on it returning null when a view is closed, as in Assert.Null(View<ChallengeLoseView>()) after PlayNow. So I keep GetOnly's generic constraint and add no filtering or caching that could hand back a stale instance. After the switch the view manager import can go from each file that no longer names the interface, while the other imports those files still use stay. The existing tests are the check: they should pass unchanged in behaviour, and the null and not-null assertions on closed and open views now go through the new helper.